The Enemy class carries small redundancies in its screen-position checks: explicit casts to Vector2 that the compiler already performs implicitly, and a cached Transform local that adds nothing. This is part of a wider tidy-up, and it should leave enemy behaviour unchanged.

In two coroutines, Enemy turns a world position into screen space. The first, using cashCamera, offsets the position down by 1.5 units and compares the screen y against pixelHeight. The second compares screen y plus 200 against zero to recycle the enemy. Both wrap WorldToScreenPoint in an explicit (Vector2) cast. Unity's Vector3 already converts implicitly to Vector2 by dropping z, so the cast is noise. The second coroutine also stores this.transform in a local trans before the loop. In current Unity the transform property is cheap, so reading it directly is clearer than keeping a local used only once per frame.

I remove both casts and the trans local, and read transform.position in the loop. The conditions and numbers stay as they are. Since z was never used, behaviour should not change. The same kind of cleanup in UIManager, inlining single-use color locals and dropping "+ 0f", is part of this pass. A check only needs to confirm that enemies still recycle at the same screen thresholds.